The socket and plug attributes on our generated glyph nodes use argument names that hide what they mean. The required target socket is marked as "hidden in inspector" when what matters is that it must be connected. The field a socket falls back to is called a "parameter". Every declaration repeats the same inspector flag. I want these declarations to say directly what they mean, so that node code is easier to read and review.

In this file, both the key getter node and the key setter node declare `_refTargetSocket` with `hideInInspector: true` and `displayName`. The comments there already call it a required input that throws when not connected, so the flag's real meaning is "connection required". Inspector visibility is only a side effect. The value socket names its backing local with `parameterName: "local_key"`. The plug and the value socket both pass `hideLocalsInInspector: false`, which is probably the default and only adds noise. I could keep the old names and fix the comments instead. But the comments would keep contradicting the attribute, and every generated node has the same problem. So I rename the arguments themselves: `connectionRequired` for the target, `label` for the shown name, and `dataFieldName` for the fallback field. I also drop the redundant inspector flag.

`hasPriority` and `isArrayConnector` stay exactly as they are. Some sockets have no backing field name, such as the string[] values socket and the plane socket. They must stay without one, and I must not invent a binding for them. The attribute classes, whatever reads these arguments, and the code generator's templates probably all need matching updates. I still need to check them. Tests should confirm three things. A missing target still throws before anything is read or written. A value socket with a field name still falls back to that local when it is inactive. Labels still appear as before.